The socket client form is full of bare numbers and literals that carry protocol meaning. The heartbeat link states are plain 1 to 4. The device reply kinds are plain 0 to 8, with a hard-coded count of 9. The heartbeat marker is a literal "#", and the shortcut pause time is a literal 4. The same number has to agree in several places, such as the receive switch, the clear-field switch and each button handler, and nothing ties them together. I want each of these values named once and used by name everywhere, with behaviour exactly as it is now.

The receive path works like this today. It removes the lost-heartbeat string and counts how much was removed, and if any was, it sets uiCurFsmLinkDetect to 4. It then strips "#" and, if any was present and the state is not already 3, sets it to 3. The link-detect toggle sets the state to 1 when detection is disabled and to 2 while waiting for a heartbeat. A comment spells out that 1 to 4 mean disabled, waiting, online and lost. That comment is the only place here the whole mapping is written down together; each assignment carries only a short inline comment. vsetLinkState probably interprets the same numbers, so I need to check it.

The reply handling has the same problem. The header search loops i from 0 while i < 9 over saReturnInfo, and it treats i < 9 as a match. The switch then dispatches on 0 to 8: OK, error, pause event, end event, PN, EBC, firmware version, turntable speed and turntable config. Each "get" button calls vReturnInfoInit with 4 to 8, and vReturnInfoInit has its own switch on those numbers. One comment even warns that "the number must match the receive switch". That warning is the real issue. The indices are an implicit contract between the order of the table and three separate pieces of code.

I'll introduce named constants. The CONST_UINT_LINK_DETECT_* set covers the four link states: CONNECT_NO_DETECT, CONNECT_DETECT_LOCAL_FAIL, CONNECT_DETECT_NOMAL and CONNECT_DETECT_REMOTE_FAIL. The CONST_INT_RETURN_INFO_NUM_* set covers OK, ERR, EVENT_PAUSE, EVENT_END, PN, EBC, FWV, TBSPEED and TBCONFIG, plus TOTAL for the loop bound. CONST_STR_LINK_DETECT_NOMAL stands for "#". I considered an enum, and I considered bounding the loop with saReturnInfo.Length. The file already follows a CONST_/RO_ naming style, though, and uiCurFsmLinkDetect is a uint passed to vsetLinkState. Typed constants fit without casts. A TOTAL constant also documents the intended table size. The constants must be true const and not readonly, because C# case labels need compile-time constants. The link-state ones should be uint to match the field, and the reply ones int to match i and iCmdNum.

The values have to match today's numbers exactly. The reply constants must follow the declared order of saReturnInfo, and TOTAL must equal its length. I also need to confirm that the table order puts longer names before names that are their prefixes, as the search comment requires. The heartbeat constant must be "#". Its length feeds the division that detects a heartbeat, so a different value would change detection. The display-cleanup code in the other form file strips "###\n" and "#\n" before the bare "#". I'll switch that bare replace to the same constant and leave the ordering alone. That file also fills cbxSecond with a literal 4 in the shortcut setup. I'll name that value as well, as CONST_UINT_SHORTCUT_PAUSETIME_SEC, so the form has no stray magic numbers left.

Some comments have to change with the code. The comment listing states 1 to 4 goes away, since the names now carry that meaning. The "reaches 9" comment and the button comment referring to "case 4" should refer to the constants instead. The existing comments about entries 7 and 8 needing at least 2 and 6 parameters still describe the table, and the switch still reads sSplitArray[1] and sSplitArray[0..5] without length checks. I'm not changing that behaviour here.

A test should confirm nothing changed. Sending a lost string should still set the state to lost. A "#" should still set it to online exactly once per transition and refresh iReceiveLinkStrMs each time. Each of the nine reply headers should update the same text box or counter as before, and an unknown header should still be discarded. Each get button should clear only its own fields. The shortcut should still put 4 into cbxSecond.